The file specification wrapper has members whose names say nothing about what they return. The accessor for the underlying COS dictionary is called `RebuildBookmark`, and its siblings are `InsertMethod`, `UncheckDirectory` and `CopyMemory`. They really hold the file name, the description and the embedded file. Anyone reading the name-tree collections, the portfolio code or the annotation asset code has to look up each member to learn what it is. Rename these members to say what they hold, and keep the behaviour exactly as it is.

In this collection, the methods for inserting, setting and removing items keep two arrays in step. The first is `m_names`, a flat array of name and file-spec pairs where item `index` sits at `index * 2` and `index * 2 + 1`. The second is an optional `m_filespecs` list of dictionaries. Each method reaches the file-spec's COS dictionary through `FileSpec.RebuildBookmark`. That property is an internal `PdfCosDictionary` getter on the file specification class, so the name is simply misleading. The same mislabelled access appears in the portfolio item collection, the 3D/rich-media asset collection, the instance asset lookup and the `/D` entry setter.

I am renaming the accessor to `CosDictionary`, and its neighbours to `FileName`, `Description` and `EmbeddedFile`, rather than adding new properties next to the old ones. The members are internal, so I can fix every caller in the assembly at once, and I avoid keeping two names for one thing. In this file the edit is mechanical. Every `RebuildBookmark` reference becomes `CosDictionary`, and the pair-index arithmetic and the `IndexOf == -1` / `!= -1` guards stay as they are. Other types get the same treatment: the portfolio collection dictionary's `ProcessAspect`/`ListDirectory`/`ShowWindow`, and the embedded-file dictionary's `InsertMethod` becomes `FileStream`. `DisconnectWindow` on the items collection is left alone for now and probably still needs a look.

Because these are pure renames, the build is the main check. Any caller I miss fails to compile instead of changing behaviour. The existing tests should still cover the invariants. After insert and set, `m_names` holds the name at `2*index` and the same dictionary instance at `2*index+1`. `m_filespecs` never gets a duplicate, and removing an item drops its dictionary from that list.